The tests exercise CSV import into the Shoper shop only for plain products, which are either updated or added. Nothing checks what happens when a file also carries variant rows, where a row names its parent product in "Wariant dla" and its option in "Wariant-Cecha". Nothing checks the cleanup that removes variant groups either. I want tests proving that such a row becomes a combination of the product imported from the row above it, with the right code and option. The cleanup must remove the variants and their group while keeping the product's base stock untouched.

The test helper Importuj mirrors impToShoperWorker_DoWork. It connects, builds column mappings from the fixed Schemat array, reads LinkerProducts from the DataTable and loads the category tree. Then, for each product, it either calls Aktualizuj when CzyIstnieje finds a match by the key, or adds the product. A zero price raises an exception. Variants appear nowhere in this loop, so a row that is really a variant of another product would be added as a standalone product. It also means the variant columns cannot be mapped at all, because every mapping comes from Schemat.

The first step is an optional schema parameter on Importuj, falling back to Schemat when it is null. I prefer this to extending Schemat itself, because every existing test builds tables that match Schemat's column count. Adding two columns there would break their DataTable indexing. The new variant test can then pass Schemat concatenated with WariantDla and WariantCecha.

Next, the loop needs to follow the worker's variant path. When a row has entries in FeaturesForOrder, the options for PW1 are registered through DodajOpcjeWariantow right after CzyIstnieje looks up the product. If the product is not found, a new branch runs before the price check and the plain add. It requires that Kombinacja_Istnieje returns null, that PW1 is not blank, and that there are features. The branch fetches the main product by PW1 as a product code and reads the group id with WczytajGrupeWariantow. When that id is positive, it goes onto the fetched product object, and then Kombinacje_Dodaj must return a positive id. The "eL_" + PW1 group is applied only to the object passed to Kombinacje_Dodaj, not saved separately. I want a comment saying so, because it is easy to misread.

Order matters in the test data. The main row must come first, so that CzyIstnieje by PW1 finds it when the variant row arrives. The main row carries a Cecha value, "Stal:Nierdzewna", and an empty "Wariant dla", so it must not enter the variant branch. Whether that Cecha ends up in FeaturesForOrder still needs a look in the reader. The category, code and producer go through Unikalny so repeated runs against the same shop do not collide.

The first test imports the CSV and checks that no error was logged. It then reads the main product back through PobierzProdukt and asserts exactly one combination. That combination's Reference must be the code plus "-M", and its single order feature must be ("Rozmiar", "M"). The import is shared through a helper that returns the code, so the cleanup test can reuse it.

The second test follows UsunGrupyWariantowWorker_DoWork. It takes every option group whose translated name, lowercased, starts with "el". For each product in such a group, it deletes every stock except the product's base stock_id, and then deletes the group. The assertions are that the imported product's group_id was among the groups found and no longer exists. The product must also be left with a single stock, equal to its base stock_id, holding the original 6 units. This cleanup sweeps every matching group in the test shop, which is acceptable there but worth keeping in mind. The library side probably needs matching adjustments for these calls to behave, and I will check those separately.